The quest test stops right after a quest step's reward is claimed. It never checks what closing the reward panel does. Once the reward shows, pressing back should close the panel and return to the quest screen, which now shows its last step as done. After that, backing out should close the mission shortcut itself. The test should cover this path so it cannot break without anyone noticing.

Today QuestTests follows the soul stone quest from the mission shortcut through to the reward claim for mission 18002. It asserts the getmissionreward request and reward_yn, and then only that no exceptions were raised. Nothing exercises the reward panel's closing. The quest prefab setup also leaves MissionRewardPanel with its own separate camera object and never hides it, so it probably takes the back key even when no reward is shown, and its closing has no route back to the screen. In the scene setup I make the panel's camera a component on the panel itself, deactivate the panel until a reward shows, and point m_root at the prefab. That way the back key belongs to the panel only while it is up, and closing it goes to the quest screen. I do this in the scene setup and leave the game code alone.

The test should press Escape once and wait until the shortcut's descLabel reads "You know your soul stones now.", which shows the panel went back to the quest with its last step done. Then it should press Escape repeatedly, letting a couple of frames pass each time, until the shortcut is no longer active. This is a loop because the number of screens to back out of is not fixed. The empty-exceptions check stays last.